When a workout is ended, the history page starts a session sync while the "Session Ended" update is still in flight. Both can reach the server for the same session, so the end is sent twice, or the sync goes out first and the end action is lost. Ending a workout should produce exactly one end update, and the server should record "Session Ended".

Right now the end path in SessionHelperService starts a fire-and-forget Task.Run. That task awaits _requestHelper.UpdateSession with "Session Ended", sets session.Synced, and saves the active session. Nothing keeps hold of that task. Later the sync path resolves ISessionManagerService and calls SyncSessions. It can run while the end update is still pending, see the session as not yet synced, and push it again. So the two requests race.

I'll keep the end task in a field, _endSending, starting as Task.CompletedTask so a sync with no prior end doesn't block. The sync awaits it inside the existing try before calling SyncSessions, so an exception from the end task lands in the same catch. The end itself stays fire-and-forget, so the UI still moves to the history page without waiting. Storing a single task is enough because only the latest end matters before a sync.

The UI job test should hold the server lock while tapping End Workout, so both requests pile up. It then waits until the group's active sessions are cleared and asserts exactly one "PUT sessiontracking" was logged and that SessionEndAction is "Session Ended".